When a dialogue reply's in-game button is not yet clickable, tapping its phone-side choice still goes through and picks that reply. The phone should ignore taps on choices whose game button isn't interactable, keeping the dialogue open. Otherwise players can select options the game hasn't enabled yet.

Right now a tap on a phone choice probably forwards the selection as soon as the choice exists. It does not check whether the matching game button is interactable at that moment. Replies can appear before their buttons become clickable, for example while they animate in, so an early tap picks the reply and ends the dialogue too soon. The fix belongs where the phone resolves a tap to a choice. Before it sends anything, it should check the choice instance's own Interactable state and the underlying button.interactable. If either is false, it does nothing. A timer or delay wouldn't work, because the readiness belongs to each button.

The test covers this in the existing flow. After CONTINUE, it sets the first choice instance to non-interactable on both Interactable and button.interactable, then taps "1. I'm on it." and asserts ui.IsRunning stays true. It then restores both flags, lets the UI run again, and taps a second time. That tap must end the dialogue, which shows the reply can still be picked once its button is clickable.